The database seed creates the initial admin account with the fixed password "admin", stored as a plain MD5 hash, while every other account now gets a salted hash. The seeded admin password should come from the AdminPassword app setting and be stored in the same salted format.

The seed method creates the unique index on Users.Username and then builds the admin User directly. It sets Password to AccountRepository.getMd5Hash("admin"). This user goes into the context through the role list, not through SaveUsers, so the repository's hashing on insert never runs. The seed has to hash the password itself. Elsewhere, SaveUsers and ChangePassword now produce "pbkdf2$salt$hash" strings, and verifyMd5Hash still accepts legacy MD5 values. If the seed kept MD5, a fresh database would start with the one account that never uses the new format.

I will call the repository's new salted hash function on ConfigurationManager.AppSettings["AdminPassword"], which needs a using for System.Configuration. Reading the value from configuration means each deployment sets its own admin password. A missing key probably yields null, and the hash constructor would likely throw during seeding. The config files need that entry, and this still needs a look. A test should seed a fresh database and check that "admin" validates only with the configured password and that the stored value starts with "pbkdf2$".